The valve tests for stiction and dead band are two near-identical facts that each build a ControlValve, step it through three positions and check the flow after each step. Adding another valve non-ideality case means copying the whole method again. I want one data-driven test that runs both scenarios from a table, so new cases are just another data row, with the same expected flows as today.

Right now ValveStictionHoldsUntilTheMoveExceedsIt sets Stiction to 5 and expects 50, 50, 56 for positions 50, 53, 56. ValveDeadBandLagsHalfTheBacklashBehind sets DeadBand to 4 and expects 48, 48, 47 for 50, 49, 45. Both repeat the same shape. I'm folding them into a single theory that takes stiction, deadBand, a positions array and an expected flows array. Each case is an InlineData row, and the old method names survive as trailing comments. Setting the unused property to 0 should reproduce the old single-property setup, but only if 0 is the default for both Stiction and DeadBand on ControlValve. I still need to check that.

Comparing whole arrays at once gives a clearer failure than three separate asserts. It does lose the precision argument of 6, so I'm rounding each flow to 9 decimals before comparing with exact array equality. The projection uses Select, so the file needs System.Linq available, either through a using directive or implicit usings. The flows have to be computed in order, because the valve keeps its position between calls. ToArray forces that evaluation inside the assert.